MAD updates on MIFARE cards fail in several cases. A legacy write that also updates the MAD never requests the MAD keys. A second update of a 4k card's MAD2 is refused. A MAD that has just been re-keyed to a new key B is then written with the old key, so the new application entry never lands. Updating the MAD should work in all three cases.

Three separate faults sit in this class. First, when gathering required keys, the Legacy branch only adds the legacy application's keys. For a write, the MAD also has to be updated, so GetMADKeys must be added for Write just as the Sio path appears to do. The key-order test for write-legacy should then expect the MAD keys and the transport key after the legacy ones. Second, the update check reads trailerBlock[9] & 0x80 as the "MAD available" flag. That general-purpose byte only carries this meaning in MAD1. MAD2's trailer is written with 0x00 there, so a second MAD2 update is always rejected. I will treat Version2 as updatable and keep the bit test for MAD1 only.

Third, when madWriteKeyB differs from madChangeWriteKeyB, ChangeMadSectorKeys rekeys the trailer, but later writes in the loop still authenticate with the old madWriteKeyB. I will switch the local key to the new one only when the change reports success. If it fails, the old key is still valid, so keeping it is right.

Tests should cover a second MAD2 update that lands the new entry in block 64–66. They should also cover re-keying MAD key B to another key and then writing entry 6 with it, checking the MAD entry and the sector 0 trailer.